Passing -1 to the order plate's main-item update should clear the main slot, the way -1 already clears the drink and other slots. Instead it shows the main item image again. Separately, a gameplay screen that is re-enabled should start the day with CustomersServed at zero. Today it carries over the previous count.

Right now UpdateMainItem in OrderPlate hides the main item, stores the index in myOrder.mainitem, and then always re-activates the image and loads a sprite for that index. The loading happens even for -1. So clearing the main slot leaves it visible with a bogus sprite lookup, while the other slots seem to handle -1 as "empty". I'll follow the same hide-first pattern the neighbouring method's comment describes, and only show and load the sprite when the index is not -1. I won't special-case callers instead. In GameplayHandler, StartGame already resets totalEarned, totalTips and currentTime but not CustomersServed, so I'll zero it there too.

The tests should set a main item with "main 0", call UpdateMainItem(-1), and check that plate.mainitem is -1 and the image is inactive. After serving a customer, toggling the gameplay object off and on should give a CustomersServed of 0. That probably relies on StartGame running on enable, which is worth a look.